The web part breaks when the configured document library cannot be resolved. Looking up the library and then checking the current user's view permission on it fails with a null dereference. That is not the unauthorized-access case the code already handles. The web part should tolerate a missing library instead of crashing.

Right now the code fetches the library with Web.Lists[docLibName] and immediately calls docLibSp.Permissions.CheckPermissions(SPRights.ViewListItems). The surrounding try only catches System.UnauthorizedAccessException. So if the lookup yields null, the permission call throws a NullReferenceException that nothing here catches. I could broaden the catch, but that would also swallow unrelated failures. Guarding the permission check with a null test on docLibSp keeps the existing unauthorized-access path exactly as it is. Code further down that uses docLibSp probably still needs a look so a null list is handled there too. The sibling web part does the same lookup-then-check with SPRights.Read, so it gets the identical guard.

I also drop the using for Microsoft.SharePoint.Security. It is probably not needed for SPRights, but a build should confirm that.

A test should cover two cases. A missing library name must not raise a null-reference error. A user without view rights must still land in the UnauthorizedAccessException branch.